In ShopFood.BuyFood, the local that holds the clicked shop button is named `NeddParrent`. The name is misspelled and does not say what the variable holds. It should have a clear name so readers can tell it is the selected button whose position starts the basket animation. Behaviour must not change.

Right now BuyFood reads EventSystem.current.currentSelectedGameObject into a local called NeddParrent. The only later use is to copy its transform position onto the newly instantiated foodImageInBasket, after that image has been parented to basket. So the variable is never the parent. It is the button the player just pressed, and the image starts out at that button's location. The current name is a typo and also points the reader the wrong way, toward the SetParent call.

I'm renaming it to selectedButton and updating its one use. Nothing else in the method changes: the coin check, the sound, SetParent, sprite, scale and SetNativeSize stay as they are. This matches the other naming cleanups I'm doing alongside it, such as newcoind becoming newCoin and floatValue becoming maxHeight. The rename is purely local, so no test should see a difference. A manual check that the food image still appears at the pressed button is enough.